The Edit menu has no way to run checks over a concordance, such as finding duplicate headings or headings too wide for the printed column. Users should be able to start these checks from the main window, review what they find, and apply corrections as a single undoable step.

Right now the Edit menu offers undo, redo, delete heading, verify against the text, and layout options, but nothing that runs checks. The pieces for this exist nearby. WarningFinder can find duplicate titles. WarningForm lets the user pick a correction for each warning, mark warnings ignored, and gather the chosen corrections into one CompoundAction. LongHeadingCheckForm lists headings wider than the column. What is missing is an entry point. I'll add a "Run &checks..." item between Verify and Layout, wired to a ChecksCommand that opens a RunChecksForm modally. I pass it the concordance, TextSource and the main form, so it can probably apply corrections through PerformAction and they land on the undo stack.

If conc or conc.Project is null the command does nothing, because there is no project to check against. I dispose the dialog with a using block. The new test should pin down that a chosen duplicate-title correction numbers the headings "amor (1)" and "amor (2)", and that a single Undo restores both to "amor".